In FloatHurtNumView, the nested HpItem class uses terse, cryptic names that make the floating damage-number code harder to read and maintain. These are the public field holding the bar type and the single-letter parameters of the movement and fade helpers. Please give them descriptive names so it is obvious what each one means. Behaviour must stay exactly the same, and every place in the file that uses the public field must keep working.

HpItem stores whether it belongs to a head or normal bar in a public field named hbt, of type HpBarType. It is set when a new item is created (Head when isHead is true, otherwise Normal) and read when a finished item is recycled: items whose type is Normal are enqueued into hpItemCacheNormal. The private Move helper takes a float p that it passes as the interpolation factor to Vector3.Lerp toward animationDestPosition. Fade takes a float a that becomes the alpha channel of each graphic's color. None of these names says what it holds, so I'm renaming them to barType, progress and alpha.

This is a pure rename with no logic change. The parameters are private to their methods, so only their bodies need updating. The field is public, so I update the assignment at creation and the comparison in the recycle loop. Since it is public, other scripts could also touch hpItem.hbt. I'll search the project for that before finishing, because a missed reference would be a compile error rather than a silent bug. No behavioural test is really needed. A build that compiles cleanly, plus a quick play check that head and normal numbers still float, fade and go back to the right pool, is enough.